The console service test for the replication daemon does far more than its name suggests. Beyond checking that the service starts, accepts a login, answers a read and stops cleanly on Ctrl‑C, it also sends insert, update and quarantine instructions. It then checks their effects by opening its own Postgres connection with a hard‑coded local connection string. That ties the console test to direct database access and to instruction handling that belongs with the replication engine's own tests. I want this test narrowed to the console's lifecycle: start, login, read, clean shutdown.

Right now `Service_LoginReadInstructionsAndCtrlC` starts the service on a free port with HTTP disabled, logs in, and runs a `sql` query through the service that must return `<utilisateur>admin</utilisateur>`. It then keeps going. It builds a code from `DateTime.Now.Ticks` and counts `operations` through a private `Scalar` helper, which opens an `NpgsqlConnection` on the hard‑coded `Db` string. Next it sends an `InsInsertMagic` plus an `InstructionUpdate` on `marque` through a `SendOps` helper, followed by an `InstructionQuarantaine`. Each step is checked by reading the table directly, and the last check expects the operations count to have grown by exactly two. Only after all of that does it send `kill -INT` and wait up to 30000 ms for the process to exit.

The trouble is that this one test mixes two concerns. The console project's job is to host the service: read the configuration, listen, authenticate, answer, and shut down on a signal. Whether magic numbers resolve, updates apply and quarantine sets the flag is a question for the replication engine itself. Those checks probably sit better in the RepGestionBase tests, which have their own `Db` and `Send` helpers. Checking them here needs a second path to the database that bypasses the service. It also makes the test depend on the exact count in `operations`, which any concurrent writer would break.

I could move the `Db` string into the configuration or share a helper with the other test projects. That would keep the duplication alive, though. The simpler move is to drop the instruction part entirely, along with `Scalar`, `SendOps` and the `Db` constant, which nothing else uses. The read through the service's own `sql` command already shows that the service reaches its database, so the console test needs no direct connection. I'll rename the test to `Service_LoginReadAndCtrlC` so its name matches what it checks. Related tests in other projects are being trimmed in the same spirit.

What remains must still pin down the lifecycle. The login must succeed. The `sql` query must return response code 0 and contain the admin user. After SIGINT, `service.WaitForExit(30000)` must return true. The rest of the Ctrl‑C tail, after the exit wait, stays as it is.

Once the helpers are gone, I need to check the using directives. The Npgsql, XmlSerializer and instruction‑type namespaces may no longer be referenced here, and leftover imports should go if nothing else in the file needs them. I also need to check that `Help_RebuildConf_AndNoActiveService` and the `Conf`/`FreePort` helpers are unaffected.